The helper code that builds subscriber keys and URLs has redundancies that make it harder to trust and maintain. The key length is written as a bare 16 in two places, even though a named key length already exists, so the three could drift apart. There are also casts of enum values to their own type, a variable that is assigned and never read, a fully qualified Regex call and a ToString on a string. Please tidy these up. Generated keys, validation results, URLs and placeholder replacement must behave exactly as they do today.

The old comment in CreateRandomKey already refers to KeyLength, so the class has a named length for subscriber keys. Yet CreateRandomKey takes Substring(5,16) and ValidateKey compares the trimmed input against a literal 16. The code works only because these three values happen to agree. If someone changes KeyLength, the generator and the validator would quietly keep using 16, and newly created keys could be rejected by the class that created them. So the main fix is to have both places read from KeyLength.

The comment in CreateRandomKey also has to keep its bounds reasoning. A GUID without dashes has 32 hex characters. Starting at index 5 with a length of 16 ends at index 20, which fits. I will reword the comment to say it takes KeyLength (16) characters from index 5, so a reader sees the constant and its current value together. It also tells them that a much larger KeyLength would break the Substring. I am not adding a guard for that case: the value is fixed today, and the comment states the assumption. In ValidateKey the existing contract stays as it is. Null input still returns null, and a trimmed length other than KeyLength still returns string.Empty. Only the source of the number changes.

The URL builders cast ExecutionMode.Unsubscribe, ExecutionMode.Edit and ExecutionMode.Activate to ExecutionMode before calling ToString().ToLower(). Those casts do nothing, because the values already have that type. Removing them leaves the same lowered enum name in the mode parameter. The comment on BuildUnsubscribeUrl says the mode round-trips through ParseExecutionMode, and that stays true because the text produced does not change. I am keeping ToLower() and not switching to something like ToLowerInvariant(). That switch could change the output under some cultures, and this is meant to be a pure cleanup.

In the field-existence check, the result of spList.Fields.GetField is stored in spField and never used. The call only matters because it throws ArgumentException for an unknown name, which the existing catch treats as "absent". I will keep the call as a bare statement so that side effect and the catch still work, and drop the unused local. The compiler would probably warn about it otherwise. In the placeholder replacement, Regex.Matches is called through its full namespace even though Match and MatchCollection are used unqualified in the same method. The namespace is probably already imported, so the short form compiles the same. I should still confirm the using is at the top of the file. m.Value is already a string, so calling ToString() on it adds nothing.

Nothing outside this file needs to change. I should still search the project for other literal 16s tied to key length, because they would have the same drift problem. The order of placeholder replacement stays the same, including NewLine tokens being turned into CRLF after every other placeholder.

A test should pin down that CreateRandomKey returns a string of length KeyLength made of hex characters, and that ValidateKey accepts the output of CreateRandomKey. ValidateKey should return null for null, string.Empty for a wrong length, and the trimmed value when surrounding whitespace hides a correct length. For the URL builders, the mode parameter should equal the lowered enum name, and it should parse back to the same mode through ParseExecutionMode. Placeholder replacement should give the same output as before for text with known, unknown and NewLine tokens.